Building the list of audit mail settings fails when a mail setting has no value for ENABLE_LINK_IN_EXT_MAIL or ENABLE_LINK_IN_INT_MAIL. Settings with an unset flag should count as "link not enabled" and be left out, and the rest of the processing should carry on.

The filter on oConfigMailSettings.mailSettings reads ENABLE_LINK_IN_EXT_MAIL.Value and ENABLE_LINK_IN_INT_MAIL.Value. That means both fields are nullable. When the external one is null, or the internal one is null while the external one is not 1, reading .Value throws an InvalidOperationException, so building lstAuditMailSettings fails and the loop that checks allowed mail operation ids never runs. The OR in the predicate does not protect the external flag: it is read first, so a null there throws even if the internal flag is 1.

I'll compare the nullable values to 1 directly. A lifted comparison between a null int and 1 is just false, so null acts as "disabled". That keeps the current meaning for every setting that has values. I could write HasValue checks or GetValueOrDefault() instead, but the direct comparison is shorter and does the same thing. A test should cover four cases: both flags null is excluded, one null and the other 1 is included (in both orders), and both 0 is excluded.